Ending a contact's save leaves its documents marked as saving, unlike messages, which end their documents' saves. Ending a person–job relationship's load also leaves the person and job loading. Both should finish with their holder so nothing stays stuck mid-save or mid-load.

A Message already ends the saves of the documents it holds. A contact such as Person probably does not, so a licence held in person.Documents stays IsSaving after person.EndSaveEntity. I want the contact to end its documents' saves while it is still in its own save, mirroring Message. The save test should pin this down: begin the person's save, begin the licence's save, end the person's save, then assert neither is still saving.

The load side has a real inversion. PersonRelationship.EndLoadEntityInternal returns when IsLoading or IsReloading is set, which is exactly when the base and Person end-load calls ought to run. I flip the guard so it returns only when neither flag is set, and I fix the comment to match. A test should begin the person's and job's loads, load through the relationship builder, and assert neither is still loading.